The spawning and gore scripts are full of old-style boilerplate. Instantiate results get explicit casts or `as` conversions, and event subscriptions get wrapped in `new Delegate(...)`. This clutters the code and hides intent. The calls should read idiomatically with the same runtime behaviour.

In ObjectSpawner's pool setup, each `_prefab` is instantiated and cast with `(GameObject)`. Each `OnSleep` handler is attached through `new System.Action<SpawnableObject>(OnSleep)`. The same patterns recur in the other scripts: `as GameObject` and `as UINumber` casts, and `new GoreSliceable.Sliced(...)`-style wrappers on `+=` and `-=`. The casts are probably leftovers from the non-generic Instantiate. If `_prefab` and the other fields are typed as GameObject or as the component, the generic overload returns that type directly. Method group conversion builds the same delegate, so `-=` with a plain method group still detaches the matching handler.

I'll drop the casts and wrappers and change nothing else. One thing needs a check: each prefab field must be declared with the type the caller expects, or the code won't compile. For example, `_dollPrefab` must be a DismemberDoll and `_scorePrefab` a UINumber. Removing `as` also means a type mismatch can no longer silently produce null. A smoke test should confirm that pools fill, scores spawn, and slicing, hitting the floor and going off screen still fire, and that the slicing and off-screen handlers still detach correctly.